The PDF form generators carry leftover clutter that makes them harder to read and maintain. On the activation contract, string concatenations are wrapped in pointless `Convert.ToString` calls, including the client's full name, the "celular / cuenta" line and the empty IFT code check. The background image is decoded into a `Bitmap` that is never used and then disposed. I want these generators tidied so that only what the output needs remains. The printed contract must stay identical, and the missing-IFT-code warning must still appear after the PDF opens.

In this generator, `titularPerFisica` is built by concatenating `Cliente.nombre`, `ap_paterno` and `ap_materno`, and that result is passed through `Convert.ToString`. The same happens to `Tramites.celular + " / " + Tramites.cuenta` before it goes to `addTextoCentrado`. A C# concatenation already produces a non-null string, even when its parts are null, so the wrapper does nothing and only suggests a type conversion that never occurs. The check after `AbrirPDF()` wraps `Planes.clave_ift` the same way. `clave_ift` is probably a string field. If so, `Convert.ToString` returns the same reference and comparing it directly with `string.Empty` behaves the same. I still want to confirm its declared type, because for an `object` a null would become "" and the comparison would change. A null string compares unequal to `string.Empty` in both forms.

In the image loader, `new System.Drawing.Bitmap(msiGrafica)` decodes the `caratula_servico` resource. The iTextSharp image is then built from `msiGrafica.ToArray()`, which copies the whole buffer no matter where the stream position is. The bitmap is never read, only disposed at the end. It is a wasted GDI+ decode plus a dispose to match it. I'll drop both lines rather than wrap the bitmap in a `using`, since nothing needs it. The only behavioural difference is that a corrupt resource would now fail inside `Image.GetInstance` instead of the `Bitmap` constructor. Either way the error goes through the same code path.

The sibling generators have the same pattern and get the same treatment. That covers the equipment cover page, the guarantee, internet-plus-voice and the internet conditions. The cover page, guarantee and internet-plus-voice image variables become `fondo`, and the `CondicionesIntermet` typo becomes `CondicionesInternet`, so every caller of that class has to be updated. A good check is to generate this contract before and after for a person, a company and a plan with an empty `clave_ift`. The PDFs should match, and the warning should still appear.